Closing a manifest without touching the "Out date and time" picker does not behave as it should. The driver should be able to leave the out time alone and have it mean "now", the way Clear treats it, and still close the manifest with just the end mileage. The UI test should also keep covering the case where an out time is picked explicitly.

When the close screen builds its check-in record, it copies `outDateTime` straight into `ctd.lineupTime`. If the driver never opens the picker, that value is probably null. That is why the current test has to tap "Out date and time" and "Set" before entering the mileage. The fix I want is for a missing out time to default to the current moment. I'll do it with a null fallback, a new `Date`, at the point where `lineupTime` is assigned, rather than seeding `outDateTime` when the screen opens. That keeps "not chosen" separate from "chosen" and matches how Clear treats an empty picker. The time is also taken at submission, not when the screen was opened.

For the test, the M1 flow keeps going past the "Mileage number not entered." alert. It then types 1288 and submits without setting an out time, and checks that M1 leaves the list and that the server received `closeManifest|…|M1|<digits>|1288`. I'll add a second pass on M2 that taps "Out date and time", chooses Set, enters 1300, and checks the matching `closeManifest` line for M2. That pins down both paths, defaulted and explicit, each sending a numeric lineup field.